In the spreadsheet control, clicking Save greys out the Save button, and nothing ever turns it back on. After further edits to the workbook the user has no way to save again. Save should become available again whenever the workbook content changes after a save.

Right now the Save click handler sets desktop.IsDirty to true and then disables biFileSave. The doc comment says outright that nothing in this control re-enables the button, and the inline comment says that Unloaded and Loaded don't reset it either. Disabling it stops repeated clicks from re-raising the dirty state, which is fine. But because nothing turns it back on, one save locks the user out of saving for the rest of the control's lifetime. The trigger that should re-enable it is the workbook changing. spreadsheetControl1 exposes a ContentChanged event, so I'll attach a handler in the constructor, next to the Loaded and Unloaded wiring, that sets biFileSave.IsEnabled to true.

I'd rather not re-enable it on Loaded. That would offer Save when nothing has changed, and it would bring back the repeated-dirty problem. Subscribing once in the constructor means the handler doesn't pile up across load cycles. I need to check whether ContentChanged also fires on programmatic loads. If it does, Save would light up right after opening a document, which is probably acceptable. The button enabled after edits without a save will also be clickable before SetDesktopParent, where desktop is still null. That null dereference is already documented and stays as it is. I'll update the summary and the inline comment to say that content changes re-enable Save. A test should confirm that Save is disabled after clicking it and enabled again after an edit.